In the Newbox flat-pattern drawing, the slot outlines (no slot, square, connecting and arc slots) and the corner relief arcs take their layer and colour from bare names, and the bend-angle calculation calls a bare `direction` helper. None of these go through the sheet-metal settings object that Newbox holds, so the cut pieces may not land on the configured cut layer and colour, or may not build at all. Every cut entity Newbox draws should use the same cut layer and cut colour as the rest of the sheet-metal output, and the bend angle should come from the same place.

Newbox draws several kinds of cut geometry and styles each one the same way. The relief arcs from `CreateCenteredArc` appear in two places, one using edge index 3 and one using index 2. The slot pieces come from `NOSlot`, `REC`, `ARC` and `REC_P`, chosen by `Slot` values 0 to 3. Each entity gets `Layer = layerName1` and `ColorIndex = acColor_JG` before it is appended to `acBlkTblRec` and added to the transaction. Earlier, when there is a next point (`j < p1st.Count - 1`), the code calls `direction(uppoint1, uppoint2, uppoint3, openU_angel, openU_dir)` and then halves the supplement of the angle.

Those bare names don't say where they come from. In the Box class, the cut layer and colour are read as `Sheet_Metal.layerName1` and `Sheet_Metal.acColor_JG` on its own `Sheet_Metal` instance. The new Box tests also read `box.Sheet_Metal.layerName1` as an instance member. So these values belong to a sheet-metal settings object, not to something every class can reach by a bare name. Newbox has its own such object, probably called `SM` and declared in another part of the partial class. That makes the bare references a problem: either they no longer resolve, or they resolve to something other than the settings Newbox actually uses. In both cases the cut layer in Newbox can drift from the one Box and the tests expect.

The fix is to qualify every one of these uses through `SM`: `SM.layerName1`, `SM.acColor_JG` and `SM.direction`. Two other approaches come to mind. I could put a shared module back so the bare names compile again, or I could copy the values into local fields of Newbox. Both would give two sources of truth for the cut layer, which is exactly what I want to avoid. Qualifying through the instance keeps Newbox on the same settings object it reads everything else from. It also matches how Box is being written, where the profile and tab pieces are now styled through `Sheet_Metal.layerName1` and `Sheet_Metal.acColor_JG` as well.

I am not changing behaviour here, only where the values come from. The angle still comes back through the `ByRef` arguments and is still turned into `(180 - openU_angel) / 2`. Each `Slot` branch still styles only its own pieces, and an unexpected `Slot` value still draws no slot at all. The relief arcs are still drawn only when `ROT_openEdge1` or `Allrightedges` has items. I still need to look for other bare uses of `layerName1`, `acColor_JG`, `layerName2` or `direction` in the other parts of Newbox. If one is missed, it either breaks the build or quietly keeps the old source.

Edge cases worth keeping in mind: on the last point there is no third point, so `direction` is not called and `openU_angel` keeps whatever value it had before. That stays as it is. Both relief-arc sites must be styled the same way, because they come from different edge indices and are easy to treat unevenly.

For tests, Newbox needs a drawing-level check. With a simple two-section tray and slot settings of 0, the flat pattern should draw, and its relief arcs and slot polylines should sit on `SM.layerName1` with `SM.acColor_JG`, compared by name rather than by a literal string. A selection that lacks two sections should still be refused with the 请选择合适的截面 prompt and leave the drawing with nothing new added. That pins down that the requalified names resolve at run time and not only at compile time.